The advanced-adjustment toolbar buttons have click handlers named toolStripButton7 through toolStripButton10, while the buttons themselves are named toolStripButton_adv_lddbd, _gamma, _ysxz and _sd. Rename the handlers so each one says which button it serves. The tests that open these dialogs by handler name must keep passing.

Today the four detail-adjustment buttons are wired in the designer to toolStripButton7_Click, toolStripButton8_Click, toolStripButton9_Click and toolStripButton10_Click. The buttons have descriptive names, such as toolStripButton_adv_lddbd for "Lighteness / Contrast" and toolStripButton_adv_gamma for "GAMMA / Threshold". The handlers do not, so you can't tell which dialog a handler opens without reading its body. I'll rename each handler to its button's name plus _Click. I'll leave the handler bodies alone, because only the names are the problem.

The designer subscriptions have to change along with the method names, or the form won't compile. The tests are a quieter risk. OpenDialog and Click look up handlers by string, so a stale name there still compiles and only fails when the test runs. I'll update the two strings for the brightness test (value 60) and the gamma test (value 25) to the new names. Those tests should keep checking that the textbox shows "60" or 2.5 and that the preview pixel values change. I should also search the project for any other string references to the old names.